When the printer rejects a Z-report request for a date range, this overload returns null, while the other overloads throw. Callers have to special-case null, and a refused range can be missed. The overload should fail the same way as the others, and Estado should keep the date-order message. Separately, the QUAMEVEX formatter crashes when given a null argument.

In the date-range Z-report path, the rejection branch currently does several things. If the start date, read as a yymmdd integer, is larger than the end date, it replaces the printer's status text with "The date can not be larger than the final date". It then calls ReiniciarVariables and returns null. Its comment admits that this is unlike the other overloads. I'll make it throw PrinterException(Estado) instead. I'll keep the date-order overwrite and the reset before the throw, so Estado still carries the message. A test should check that a nak on a reversed range throws PrinterException and that Estado holds that exact text.

In Format, the expression arg.GetType() throws a NullReferenceException on a null arg before HandleOtherFormats can reach its null branch. I'll use type patterns (arg is decimal || arg is int). They are false for null, so null falls through, and zero values with DECIMAL or ENTERO in any case still format as empty. Both comments need updating. Other parsing classes are getting narrower catches at the same time, so a malformed invoice amount in the fiscal-credit block should now probably surface as a FormatException.